In the materiel print requirement query, when an end production order number is entered with the end line number left blank, the query should still run. It should include all lines of that end order instead of failing. Users often search a range of orders without caring about line numbers.

When Session["txtEndNumber"] is set, the query appends an upper-bound clause: orders below @endNumber, or equal to it with 生产订单行号 up to the value from Session["txtTextBox4"], which is run through int.Parse. A blank TextBox4 gives an empty string, and int.Parse throws on that. So entering an end order without an end line breaks the query. The sensible meaning of a blank end line is "any line of the end order."

I'll keep the clause shape and the @endNumber parameter as they are. When the trimmed line text is empty I'll substitute int.MaxValue, so the comparison admits every line. That is simpler than building a second SQL branch without the line condition. I'll also update the comment to say this. Non-numeric input still throws, and I'm leaving that alone. The start-line handling probably deserves the same look. A test should run a range from CQD03 line 1 to CQD04 with a blank end line, and assert a 200 response with rows for both orders.